The date-time parsing helper that splits off a fractional-seconds part uses locals named dt, s and mssecs. These names give no hint of what they hold, and mssecs even suggests a millisecond value when it is really the position of the dot. Readers have to trace the code to learn that the variables are the date-time part before the dot, the fraction after it, and the dot's index. The names should say what the values are, and the parsing behaviour must stay exactly as it is.

Right now the method copies dateTimeText into dt and sets s to null. It stores the result of IndexOf('.') in mssecs. When a dot is present, dt becomes everything before it and s becomes everything after it. The switch on dt.Length then picks a pattern, for example 20 characters for "yyyy-MM-ddTHH:mm:ssZ". After the regex match succeeds and s is non-null, the method drops the last character of s (the trailing 'Z'), parses "0." plus the rest with the invariant culture, and multiplies by 1000 to get milli. It then cuts dateTimeText at mssecs.

I'm renaming these to dateTimePart, fraction and dotIndex. The name mssecs is the misleading one, because it holds a character index and not milliseconds. I'm only renaming and not restructuring, for example into a helper that returns the pieces, because this fits the same naming cleanup going on in the other classes, and a pure rename carries no risk to behaviour. The edge cases don't change. With no dot, fraction stays null and the millisecond branch is skipped. The regex still runs against the full dateTimeText, not the part before the dot. Any fraction or millisecond-parse failure is still caught by the existing catch.

Every use has to change together: the switch expression, the null check, the Remove call, and all three Substring calls that take the dot position. If any old name is left behind, the build fails, which is an easy check. A test should fix the current results so they can't drift. ".789Z" should give 789 and ".5Z" should give 500. Extra digits should be truncated. Input with no fraction should leave milli untouched. When the fraction parses, dateTimeText should end up trimmed at the dot.